Starting a game from the title does not behave like a real new game or a real continue. A new game's save file is left unfilled when its first level loads, and that level never plays its intro cutscene. A continued save always puts the crab at the level's default spawn instead of where the save left it. I want a new game to begin with a filled file and the intro, and a continued file to put the crab back where a respawn would put it.

Today LoadFirstLevel picks the scene from StartScreen or firstScene, loads it asynchronously, and then always creates the player at the PlayerSpawnPoint, or at spawnPosition if there is none. It never looks at CrabFile.current. So a new file reaches the level's objects empty, because they wake during the load and read it before anyone fills it. A loaded file ignores its saved shell or world point. I'll fill the file with NewGameInitial before starting the load, guarded by a BootSave flag so it runs once. After the load, I'll branch on isNewGame. New games keep the spawn-point placement. Saved files first try SpawnAtShell, and if that gives no shell (mss is null) they fall back to SpawnAtWorldIndex.

I prefer the respawn helpers to reading locationData here. SpawnAtWorldIndex already handles both cases: a useWorldIndex point, and otherwise the level's own spawn point. That keeps boot and respawn in agreement. The intro runs only when a new-game flag asks for it and the level has an IntroCutscene. I clear the flag either way so it can't leak into a later load. SaveGameData also needs to record the last slot so Continue has a slot to load. Tests should check that a new game's file is filled (unlocks, storeData, a zero wallet, the version). They should also check that after a save zone saves a world point and the game restarts, Continue brings the crab back at that point.